The main menu's button bar breaks when it is scrolled past the More Apps button. The buttons stop forming a closed loop, so there is a gap or a doubled slot instead of even spacing, and scrolling back does not repair it. The glow particles on a menu button also come out the wrong size, because they ignore the button's minimum scale. In the tutorial, when the pointer points down, its description text is not turned the right way. These visible menu and tutorial glitches should be fixed and covered by tests.

In ButtonsBehaviour, the MoreApps button's NextButton and PreviousButton are both set to Shop. That breaks the ring: going forward from MoreApps jumps back to Shop and never reaches Tracks. NextButton should be Tracks. In MenuParticlesScaler, the cached minimum scale is a plain Vector3 checked with ReferenceEquals against null. That check boxes the value and is never true, so the field is never filled. The size getter also reads the field directly instead of the lazy property, so it divides by 1 minus zero. Making the cache nullable, checking HasValue, and reading it through the property fixes both problems. Swapping the first check for something else would not be enough, because the getter bypasses the property anyway.

For the bar, the test should put the seven buttons in their ring order, Shop, MoreApps, Tracks, Game, Scores, Multiplayer, Settings, seven units apart around zero. It should pan three times one way, so the ring wraps past MoreApps, then three times back, and let it settle after each pan. Each time, the sorted world x positions should be spaced exactly 7 apart and still reach at least ±14. Sorting matters because the buttons change places as the ring wraps. After that, the Ripple particle system under Game should have a start size of 3.3 × localScale.x / (1 − minScale.x). The 3.3 is probably the base size the scaler multiplies by, and this still needs checking.

For the tutorial, the test should start a game, confirm the pointer's DrawPointer direction is LEFT_BOTTOM, and check that the Description transform ends at 270° about z, with up.x equal to 1. Where that rotation gets applied still needs a look in the pointer code. The bar test should also check that Engine.Exceptions is empty.